Two byte-conversion routines in the firmware writing code return wrong values. The BCD-to-decimal conversion only decodes about half of the input bytes, so later values come back missing or wrong. Assembling 16-bit words from calibration data pairs each high byte with the wrong low byte after the first word. Both should decode every pair correctly so written firmware and calibration values are right.

In the BCD routine, the first loop splits each byte of a_byte into a high nibble and a low nibble and stores them in wkValue, advancing up by two per byte. The second loop then joins each digit pair as a decimal number into iRet. The trouble is that both the guard and the second loop's bound use a_decSize. up counts digits, while a_decSize is probably the byte count. So the guard compares the wrong units, and the joining loop stops halfway through the digits, giving only half the results. Scaling both bounds to a_decSize * 2 puts them in digit units. The highest read is then wkValue[2*a_decSize-1]. I still need to check that wkValue is large enough for that and that iRet holds a_decSize entries.

In the word builder, a_CalData[wkIndex] becomes the high byte and a_CalData[wkNop] is added as the low byte. Afterwards wkNop is set to wkIndex+1. That is the low byte just used, not the next pair's low byte. Since the next high byte is probably at wkIndex+2, its partner is wkIndex+3. I need to confirm how wkIndex advances in the loop and that the wkNop != a_ibyteSize stop still fires correctly on the last pair.

Tests should pin these down: 0x12 0x34 decodes to 12 and 34, and 01 02 03 04 assembles to 0x0102 and 0x0304.